When starting audio routing fails partway through, for example because the output device cannot be initialised or playback will not start, the capture and output objects already created are never released. The devices stay held after the error, so a retry or a switch to another device can fail. A failed start should leave nothing open behind it.

Right now the start routine declares `capture` and `player` as locals inside the try block. The `stage` string tracks how far setup got. If anything throws after the `WasapiLoopbackCapture`/`WasapiCapture` or the `WasapiOut` is constructed, the catch only calls `CleanupAudio()`. That method probably releases only what has already been stored in fields such as `sourceCapture`. The locals are out of scope in the catch, so nothing can dispose them, and they leak along with their device handles.

I'll declare both as nullable before the try and assign them inside it. In the catch, when `sourceCapture` is still null, I stop and dispose the player and then the capture before `CleanupAudio()` runs. Gating on `sourceCapture` is meant to avoid a double dispose once ownership has passed to the fields and `CleanupAudio()` takes over. I still need to check exactly where the fields are assigned. If `player` is stored elsewhere before `sourceCapture`, that window needs a look. Calling `Stop` or `StopRecording` on an object that never started should be harmless, but I want to confirm it can't throw from inside the catch. A test should make output initialisation fail after the capture exists, and then check that the capture is disposed and a second start on the same devices succeeds.